When a SubRecord is built from an NIResultInfo, the search outcome is lost: the copied ResultInfo reports neither whether the search succeeded nor its message. A failed or timed-out search then looks like a normal one downstream. Both should carry through.

SubRecord has two paths that copy an NIResultInfo. One builds a new ResultInfo inline with an object initializer. The other assigns fields one at a time onto the existing ResultInfo. Both copy ConnectionString, DataSourceName and PluginName, plus the source type as the test checks. Neither copies SearchSuccessful or SearchMessage. A record made from a search that failed with "query timed out" therefore reports whatever the defaults are, which probably reads as success with no message. The fix is to add the same two assignments to both paths so they stay in step. I'm not reshaping the copy into a shared helper, because the two forms already differ and the gap is just two missing fields.

Alongside this, ExtendedNIResult's constructor from NIResult drops ItemOffset and needs the same kind of one-line copy. The existing test that builds a SubRecord from the whole info and one from a single result should set SearchSuccessful to false and a message. It should then assert that both survive on each record's ResultInfo. That way, the false value is known not to come from defaults.